The weapon HUD code in TPSA_PlayerGUI uses an unclear abbreviated local, `wpcnt`, for the player's weapon controller. The same naming problems show up elsewhere: misspelled inventory lookup methods (`GetIInventoryItemByType`, `GetIInventorytemByPosition`), a `physicsFirePbject` typo, a `WaitProjectHead` coroutine and a vague `obj` parameter. These names should read clearly and be spelled correctly so the code is easier to maintain. Behaviour must not change.

In the GUI update, once `PController.PWController.CurrentSelectedWeapon` is non-null, I cache the controller in `wpcnt` and read `BulletsLeft`, `BulletBoxCount`, `MaxBullets`, `BulletType` and `WeaponGUI` through it. The name says nothing at a glance, so I'll rename it to `weaponController` for every use in that block. The logic stays exactly as it is. The bullet text is still `BulletsLeft` followed by box count times `MaxBullets`, and the existing comment about that quirk still applies. The Bullets label is still hidden for `TPSA_BulletType.Type.None`. I'm keeping the local cache rather than inlining `PController.PWController` everywhere, because the lines are already long.

This is part of a wider naming cleanup. The inventory getters become `GetInventoryItemByType` and `GetInventoryItemByPosition`. That means every caller has to be updated, including the bullet-box lookup in the weapon controller, and I still need to search the project for any other callers of the old spellings. In the weapon controller I'll fix `physicsFirePbject` and drop the redundant cast on `GetComponent<T>`. In the player controller, `obj` becomes `pickup`. In the zombie AI, `WaitProjectHead` becomes `WaitProtectHead`. No test is needed beyond a successful compile and confirming that the HUD still shows the same ammo text and weapon icon.